The activity-buy panel sends "MsgValue" messages to the server with a raw number in the "Type" field: 11 to ask for the activity buy info and 12 to buy an item. These magic numbers hide what each request means and can drift out of step with the shared result-type definitions. The panel should send the same values, but expressed through the named message types, so the code is readable and kept consistent.

Right now CUIActivityBuy builds a CTMsg named "MsgValue" in four places and fills "Type" with a bare integer. The refresh, initial setup and show-on-visible paths all use 11 with "Value" 0, and the buy path uses 12 with the selected item's nID. I'd guess ITMsgProc.ENUM_ResultType already has entries for these, ENUM_ResultType_ActivBuyInfo and ENUM_ResultType_ActivBuyItem, so I want to use them through an int cast. I could instead add local constants in this class. But that would just be another copy of the numbers, and the shared enum is the one place that defines the protocol, so it is the better choice.

The wire format has to stay exactly the same, so before switching I still need to confirm that ActivBuyInfo really equals 11 and ActivBuyItem equals 12 in the enum. If either value differs, the change would quietly send the wrong request. Nothing else in the message changes: "Value" and the SendTMsg calls stay as they are. A good check is a test or assertion that pins both enum members to 11 and 12, plus a quick manual run of opening the panel and buying an item to see that the server still responds as before. Other places in the project may use the same magic numbers and probably deserve the same cleanup later.